Memory objects kept for a PowerPoint presentation are never released when that presentation closes, so they pile up. Each one should be disposed and dropped as soon as its presentation finally closes, the same way Word documents are handled.

This class already holds a private `_press` dictionary from `Presentation` to a callback, and an `Application_PresentationCloseFinal` handler that fires only for registered presentations. Nothing fills the dictionary, though, and nothing subscribes the handler to the application, so no close callback can ever run. Word documents have a per-document `Close` event, but a PowerPoint presentation has no such event. That makes the application-level `PresentationCloseFinal` the natural hook, and this dispatcher keyed by presentation is already half written for it.

I'll add `AttachCloseFinal(Application)`, which creates the dictionary and subscribes the handler. Its null check keeps it from subscribing twice. I'll also add an `OnCloseFinal` extension that stores the action by indexer, so a later registration replaces an earlier one. It throws `InvalidOperationException` if attach was never called, rather than failing quietly. Startup must call attach once, and that call site still needs a look. Keying on COM `Presentation` objects depends on getting the same wrapper back for the same presentation, which I should verify. Tests should check four things: the action runs once on close, re-registering replaces the old action, registering before attach throws, and a second attach adds no second subscription.